The interface-detection code in this window uses names that say nothing, or the wrong thing, about what they do. The background worker and its handlers carry a misspelled "Check_TYpe" name. The method that switches the device to a group is called "toto". The probe method has a long French name, "verification_technologie_sauvegarde". The registry helpers speak of a "code" when they store a group number. Anyone reading or debugging the detection flow has to decode these names first. I want every one of them renamed to say plainly what it does, with the comments that mention them updated to match and no change in behaviour.

The window starts a BackgroundWorker in its constructor. The worker first reads a saved group number from the registry under Software\FichiersConfig\InterfaceVoiture, value TechnoVoiture. If that number is non-zero, it switches the device to that group and probes it. If the probe fails, it loops over AppState.BaudRates, switching and probing each entry in turn. When a group answers, it logs it and writes it back to the registry. When none answers, it writes 0 and shows a message box. The logic is fine. What is wrong is that the names hide it.

The names are bw_Check_TYpe_Interface with its stray capital, a switch routine called toto with a parameter val_touch_group, a probe named verification_technologie_sauvegarde, and ReadStoredCode and WriteStoredCode for values that are really group numbers. A reader has to open every method to learn what it does. The comments already talk about "groups" and "the switch", so the names are the part out of step.

I'll rename the worker field to bw_DetectInterface, and its DoWork and RunWorkerCompleted handlers to Bw_DetectInterface_DoWork and Bw_DetectInterface_RunWorkerCompleted. toto becomes SwitchGroup, and its parameter becomes groupe, which matches the parameter WriteStoredCode already uses. The probe becomes ProbeGroup. The registry pair becomes ReadStoredGroup and WriteStoredGroup. I'll keep English identifiers, since the surrounding API, such as SwitchGroupIso, AppendLog and DefaultBaudRate, is English. The user-facing French strings, like "Changement Groupe" and "Technologie non reconnue.", stay exactly as they are. Changing them would change behaviour, and that is not the goal.

One thing I must not touch is the registry path and the value name TechnoVoiture. Renaming the helper methods is harmless, but renaming the stored value would orphan every group users have already saved. Their next launch would then do a full scan. So only the C# identifiers change, and the string literals stay byte-for-byte the same.

ReadStoredGroup and WriteStoredGroup are protected, so a derived class might call them or hide them. I need to search the project for any subclass or other caller of ReadStoredCode and WriteStoredCode before renaming, and update those too. The same search should cover any reference to the handlers, for example from XAML, though wiring in the constructor makes that unlikely. The private members can only be used inside this class, so the compiler catches anything I miss there. Comments that name the old methods also need updating, so they do not point at identifiers that no longer exist. That means the note in the loop about toto setting DefaultBaudRate, the note in SwitchGroup's catch about running on the detection worker, and the note in WriteStoredGroup that refers to the read helper.

Since this is a pure rename, a test should show that behaviour is unchanged. With a stored non-zero group that answers, detection succeeds without entering the scan. With the stored value missing or 0, every BaudRates entry is tried in order. The value written under TechnoVoiture is still the string form of the answering group, and it is still "0" after total failure. A check that the key name and value name are unchanged would guard the saved settings users already have.